Driving the game through the host session has a few rough edges. Whatever the game prints while it launches, or relaunches on "restart", such as the session-start ad, never reaches the caller; it should appear with the next command's output. Touching a freshly dealt board can hit tiles that are still dropping in, and the last tutorial move leaves us settling the wrong board. A mistyped cell like "3" can fail halfway through a drag. Pressing something that isn't on screen gives no hint. Tests need all of this to be reliable.

Right now a command runs inside a block that points Engine.Out at a fresh StringWriter and wraps Engine.Log in an ErrorLog. That log writes the first two lines of each error to the output and passes the whole text on to the previous log. Launch sits outside that block. It creates the save folder, calls Engine.Reset, builds the Scene and activates it, and everything it prints goes to whatever Engine.Out was at the time. The caller never sees it, so a test cannot check that the launch asked for the session-start interstitial.

I'll pull the redirect-and-restore logic out into a small helper that takes the writer and an action. Launch will use it with a buffer that lives on the session, and each command will take that buffer's text into its own output. I take it twice: inside the capture before Execute, and again after the capture. A restart inside a command calls Launch, which refills the buffer mid-command, and the second take keeps that text with the command that caused it. Writing directly to the command's writer from Launch isn't enough, because the first launch happens before any command exists.

Nesting needs care. When Launch runs inside a command, Engine.Log is already an ErrorLog. Wrapping it again would send each error to the launch buffer and also through the outer ErrorLog to the command output, so it would appear twice in the reply. I'll expose the wrapped writer as a Rest property. When the current log is an ErrorLog, the new one chains to its Rest, so the full text still reaches the real log only once. The restore in finally stays as it is.

Touch has three problems. It parses each cell inside TileAt while the loop is already pressing tiles, so a cell without a comma throws partway through a drag and can leave the pointer held down. I'll parse every cell up front and report "cells are written column,row" if any doesn't split into two parts. TileAt will then take the column and row as ints. A non-numeric part still throws from int.Parse, but now before anything is pressed. Second, a freshly dealt board is still animating, so before touching I'll step FrameTime for up to 90 frames while Busy(board) holds, the same bound Settle uses. Third, after the last tutorial move the active board becomes the game's 5x5 board, which is being dealt. Settle waits on the board it was given, so after Wait(1f) I'll re-read ScreenText.ActiveBoard(Scene) and fall back to the old board if it returns null.

In press, calling a member on an instance that is not isActiveAndEnabled is legal but usually means the test is pressing a button that isn't on screen. I'll print a "note:" line and still go ahead, so nothing that works today stops working.

The tests should check several things. The first command's output after a launch on saved prefs contains the session-start interstitial line, and the loader popup is up. A first launch goes through two tutorial touches and ends in Play on a 5x5 board. Touching right after a new classic game merges the expected pair. "restart" followed by continuing the loader restores the same numbers and score. Beyond that, a malformed cell should produce the column,row message with the board unchanged, and an error raised during a restart should appear once, not twice, in that command's output.